The stats history view starts from the wrong year and shows too few months. The period-back view opens at the latest year in the data rather than the earliest. The yearly breakdown drops every month after the selected date's month. Users should see history from its first year and all twelve months of a chosen year.

Right now the starting year comes from ordering the years in `_historyRaw` and taking `LastOrDefault`, so data spanning 2019 to 2023 starts at 2023. The fallback to 2021 applies when the value is 2015 or lower, and that includes the 0 that empty data produces. I want the earliest year, so `FirstOrDefault` on the same ascending ordering is enough. The empty-data path still gives 0, which still becomes 2021. I'll update the comment so it says earliest and gives 2019 as the example. Taking `Min` would throw on empty input, so keeping the OrDefault form is simpler.

In the monthly bucketing for a selected year, the loop stops at `periodType.Month`. A date in March therefore yields keys 1 to 3 at most, and later months are silently dropped even when the year has data for them. I'll loop over 1 to 12 instead. The `filterDaily.Any()` check still skips months that have no entries.

Tests should check that multi-year data starts at the first year and that empty data falls back to 2021. They should also check that a March selection in a year with December data produces a December bucket.